In chart number format codes, an "m" or "mm" that is followed by seconds ("s"/"ss") is read as month unless the format is 12-hour. So a format like "mm:ss" shows the month instead of minutes. An m run that precedes a seconds token should mean minutes, as spreadsheet users expect, whatever the clock style.

Today the 'm' branch of the token switch picks between ChartNumberFormat_sD.rw and the month codes (aV for one letter, OF for two) using only twelveHour. Going by that usage, rw is the minute code. Without an AM/PM marker, every m or mm falls to month, so "mm:ss" or "m:ss" shows months. The usual rule is that m means minutes when it follows an hour or comes before seconds. I add a beforeSeconds check. It scans the tokens after the current run (from i + 1, after i has moved to the run's last token), skips literals, and finds the first token whose lowercased first letter is one of d, h, m, s or y. If that token starts with 's', the m run is minutes. Literals such as ':' must be skipped. A day, month or year that comes first cancels the lookahead.

This scan runs for every letter, not only 'm'. That is cheap but could be limited. The "after hour" case probably still needs a look. Tests should pin down "mm:ss" giving minutes, "m/d/yy" giving month, "mm d ss" giving month, and no change to 12-hour behaviour.